When a fresh process receives the "clean" intent before anything has connected, the leftover upload queue from an earlier run is not pruned. Scenes whose monitoring answers are no longer in the supplied MonitoringAnsIdList stay queued and will be uploaded later. A clean must drop those scenes even when no connection or upload manager exists yet. The queue then holds only answers the caller still lists.

Right now, the code that builds the request cache when the session or device changes, or when UploadManager.Requests is null, only calls InitializeUploadRequests if _uploadManager is non-null. In a new process that is asked to clean before any connect, _uploadManager is still null. So the cache is never built, and the clean has no requests to prune. Worse, _userSessionId and _deviceId are still recorded, so the next call with the same ids rebuilds only because Requests happens to be null. Building CacheRequests needs only the session id, device id and a logger, not a connection. So I'll make InitializeUploadRequests static on UploadManager and pass RallatoService.Logger in, since the instance _logger is no longer available. Then the cache is always built when it's needed. Creating an upload manager early just for this would drag in connection state that clean doesn't need. Any other callers of the instance method still need a look and an update.

The test should reproduce a fresh process. It resets AndroidRallato._instance and UploadManager._uploadRequests to null and writes UploadRequests.xml with scenes for answers 44 and 45. It then sends the clean intent listing only 45 and asserts that the saved queue keeps only MonitoringAnswerId 45.